The game sends no usage statistics (login device info, button clicks, play time and the like) to the stats web service. The network manager should be able to post stats messages to a configurable URL, fire-and-forget. The STATS_URL environment variable should override that URL so the endpoint can be changed, for example pointed at a local listener in tests.

Today the network manager only builds a TService and a MessageDispatchCenter. Its Update pumps the service and then each session. It still imports the CSProtocol and XNetwork namespaces, and it has no HTTP path at all. The stats messages now derive from DataBase in Pelvevan.DataNet, which serializes itself through ToData. So I am adding a second constructor that takes a url and chains to the default one. It reads STATS_URL first and falls back to the argument, then creates a WebChannel. A new Send(DataBase) serializes the message and hands the bytes to the channel with a null callback, because nobody waits on a reply. I am keeping this separate from the session and dispatch path because stats are one-way posts, not socket traffic.

The channel probably queues its requests, so Update has to call m_webChannel.OnUpdate. That call is guarded by a null check, since a manager built with the plain constructor has no channel. Send on such a manager would fail, so only the url constructor should be used for stats. A test should start the app and confirm that the listener receives LoginUserInfo, then ButtonClick, then StaticTime, in that order.